In the tool window's context menu, "copy to current text" is offered for ASP.NET page and XAML nodes. The current text of those items is not written back to where their scans read it, so the command does nothing useful. It should be unavailable for those node types.

At present, cmiCopyToCurrentText is enabled whenever the node is in a language, is not the original, and has a translation. The command relies on SetCurrentText. As I understand it, that routine writes the current text for code, resources and forms. For ASP.NET pages and XAML files the current text stays wherever the scans read it from. Copying a translation into it there therefore does not take effect, and the user sees a menu item that does nothing.

The simplest fix is to add two conditions to the enable logic: the node type must not satisfy IsAsp, and the node must not be a clsXamlNode. I check XAML by type because no node-type helper for it appears near this code, while ASP already has IsAsp. I add a short comment so nobody re-enables the item later. The other menu items stay the same; cmiCopyFromCurrentText keeps working for these nodes because reading still makes sense. A test should confirm the item is disabled for ASP and XAML nodes and still enabled for code, resource and form nodes that have a translation.